In the power generator window, clicking the alarm switch button does nothing. The generator's alarm setting cannot be toggled from the UI, and its label never changes from "[OFF]" to "[ON]". The button should toggle the alarm whenever the window is open, and stop responding once the window is freed.

When the generator window is created, it wires up its buttons: fuelButton1 and fuelButton2, cataButton, fluidButton and productButton. When it is freed, it removes those same listeners. alarmSwitchButton is never hooked up, even though the window presumably already has a handler, OnAlarmSwitchButtonClick, that flips the generator's alarmSwitch. So a click reaches nothing. The alarm button's onClick is an event-style delegate (subscribed with += and -=), not a UnityEvent with AddListener, so I follow that form. I add the subscription in the create path next to the other buttons. I remove it in the matching free path, before the fields are nulled, so a freed window does not keep a stale handler. I should still check that the handler exists and reads generatorId correctly.

A test should open the window on generator 1 and _Update it. It should then confirm that alarmSwitchText reads "[OFF]", click alarmSwitchButton, _Update again, and expect "[ON]".